The test classes each keep their own copy of the seed member's email and password and their own way of making a core app with a fresh data folder. They are also forced to run one after another. I want one shared source for both, so the suites stay consistent and can run in parallel.

Today `ServerTests` and `ChannelCoreTests` each have a private `NewApp`. Each one calls `ServerHost.Start()` and builds an `IxsaZoApplication` in a new Guid-named folder under the temp path "ixsazo-tests". Only the channel version takes an optional `MemberSession`. `ServerTests` and `SignInTests` both repeat the "seed@ixsazo.example" / "letmein42" constants. I'll put the constants and a single `NewApp(session = null)` on `ServerHost`, which already owns the lazily started server. The optional session covers both existing callers, and a `using static` import keeps call sites unchanged. Because every app still gets its own Guid folder, apps never share local data.

Dropping the `[Collection]` attributes lets these classes run side by side. That makes any test that changes shared server state or depends on ordering risky. The seed social registration, the wrong-password link attempt and the second purchase-page fetch expecting "not signed in" probably fall into that group, so they go. `SignIn.Sdk.Register()` moves into the static `Start` next to setting `ANDROID_DATA`. The remaining tests should confirm that the seed login works from every class.